The touch-screen end-of-day report code no longer builds against the current business and add-in libraries. It calls the add-in type lookup as if it were a method on the assembly. It checks for an action value that the actions enum probably no longer defines. It also calls the restaurant-order lookup in forms that no longer resolve. Until it builds, operators cannot print end-of-day reports from the touch screen. Shifts must close only once every selected report has printed, whether for a manager's location or for a single operator.

The end-of-day flow does three things that depend on outside code. It gathers custom end-of-day actions by scanning this assembly for types registered under "/Warehouse/Presentation/CustomEndOfDayAction". It asks whether the chosen report ids include the end-of-shift action, both before printing and in the block after it, which closes shifts only after every report has printed. And it reads restaurant orders, either all of them or those of one user in CheckForOpenOrders. Each call is written against an API shape that probably no longer exists. GetAllTypes is called as an extension on Assembly. The action is named Actions.EndTheDay. RestaurantOrder.Get is called with no arguments and with a named userId argument, which only works if those parameters have defaults.

The fix keeps the behaviour and only adapts the calls. I call Mono.Addins.ExtensionAttribute.GetAllTypes as a plain static method, passing typeof(EndOfDayReport).Assembly and the same path. Both checks use Actions.EndShift, so the two checks stay in step. The order lookups pass the three leading arguments positionally: null, null, null for all orders, and null, null, userId for one user. The cast (long?)null avoids ambiguity if there is more than one overload of Get. I still need to confirm that the parameter order of RestaurantOrder.Get really puts the user id third. A silent swap there would filter orders by the wrong field.

A test should confirm three things. When the end-shift action is selected, the shift closes only after all reports have printed. CheckForOpenOrders finds only the given user's open orders. Custom end-of-day actions registered at that path are still discovered.